In the player verification view, documents sit in separate blocks, one block per document type. The only way to reclassify a document is a per-document type change. Users want to drag a document from one block into another and have its type follow the block it lands in, so misfiled documents can be fixed quickly.

Each block view model holds a DocumentType and a list of DocumentViewModel items, and it already has a ChangeDocumentType(document, type) path that persists the new type. The DevExpress grid can move dragged rows between grids by itself. Nothing tells the server about that move, though, so a moved row would look reclassified while its stored type stays the old one. I'll handle the grid's drop event. I'll read the RecordDragDropData, take the DocumentViewModel records whose Type differs from this block's DocumentType, and call the existing ChangeDocumentType for each one.

I'll reuse that method rather than write a new repository call, so the persistence logic and whatever state it refreshes stay in one place. The grid still moves the rows itself. I'll copy the filtered records into a list with ToList before awaiting, so the loop doesn't run over a lazy query while the collection changes. A drop inside the same block is a no-op because of the type check, and non-document records are ignored. The view still needs its drop binding wired to this handler. A test should check that a cross-block drop changes the type once per document and that a same-block drop makes no call.